Fetching a customer quotation for editing crashes when the data is missing. If the tenant's Galsaro configuration record cannot be found for the given ERPTenantID and GalsaroConfigurationsID, or if no quotation header exists for the requested AcCusQuotationMID, the handler throws instead of answering. The request should come back as a normal successful envelope with an empty or unpopulated response, so the client can show "not found" rather than hitting a server error. Invalid or stale IDs from the front end should not produce exceptions.

Right now the handler looks up galsaroConfig with FirstOrDefaultAsync and then goes straight to decoding galsaroConfig.GalsaroConStr to open the SqlConnection. When the lookup returns null, that dereference throws a null reference exception before any SQL runs. Next, the header query against Acvw_AcCusQuotationM uses Dapper's QueryFirstAsync. The comment on it already says it throws when no row matches the ID, so a quotation that doesn't exist or has been removed also ends in an exception.

For the configuration I'll add an early return when galsaroConfig is null. It returns Envelope<GetQuotationForEditResponse>.Result.Ok(response) with the response object as it stands at that point. That matches the "ok with empty data" shape the client probably already handles. A failure envelope would be the other choice, but returning Ok keeps the contract the caller expects. For the header I'll switch to QueryFirstOrDefaultAsync, which returns null when no row matches, and I'll update the comment to say so.

The catch is that queryResult can now be null. Whatever code below uses it still needs a look. That means mapping it into the response and probably using its ID to load detail lines. Each use has to guard against null, ideally by returning the same Ok(response) early, or the exception just moves further down. Tests should cover three cases. A missing config returns Ok without opening a connection. A missing quotation ID returns Ok without throwing. A valid ID still populates the header, including the aliased CustomerName and TermDescription.